The tutorial tests make up their own localization. For every tutorial message word they register a fake translation such as "1_3", "1_3 m" or "H1_3" in the current language. That overwrites whatever the file server's localizations actually hold, so the tests never use real tutorial texts. A missing or broken word on the server would go unnoticed. The tests should run against the server's real words in the current language and still describe the shown dialogs by the short names the assertions already use.

Right now LogIn sets the tutorial stage and then loops over the tutorial keys. For each of the three forms (MSGk_TEXT, MSGk_TEXT_MOUSE and HEADER_MSGk_TEXT) it calls Localization.SetupWord and AddTranslate with a fake text. That fake text is exactly the short code the assertions compare against in Shown(). The tests pass, but they only prove that the dialogs display whatever the test injected. Other test classes are moving the same way: the armory tests now read words from the file server, and the chat and shop tests assert real Russian texts. The tutorial tests should stop planting words too.

I want to keep every existing assertion string as it is, so I will invert the mapping. LogIn will read each word's real translation with GetTranslationForWord(GetWord(key)) and record it in a static dictionary that maps translated text to code. Shown() will pass each header, subheader and TutorialDialog2 text, or the dialog's name, through a lookup that returns the code or, if the text is unknown, the text itself. I prefer this over rewriting every expectation in Russian because the short codes stay readable and independent of the server's wording.

There are some edge cases. Some keys in the list may not exist for every form on the server, probably the _MOUSE or HEADER variants, so I skip a key when GetWord returns null. Two words sharing one translation would make Dictionary.Add throw; that would surface as a failure, which is acceptable and worth knowing about. The dictionary is static, so it must be cleared on every LogIn so no entries carry over between tests. Dialog names and untranslated texts simply fall through the lookup unchanged. The tests should still pin down the same sequences of shown dialogs, now checked against the real words.